The row-splitting helper names its rows-per-group count `colunm`, a misspelling that also suggests a column count. The file-batching loop keeps a pointless temporary. We want clearer names and less noise so the grouping logic reads honestly, with no change in behaviour.

The grouping method computes how many rows go into each group by rounding `src.Rows.Count / count` up. It then drains `src` row by row, filling each of the `count` groups up to that size. The value has nothing to do with columns, yet it is called `colunm`, so readers misread what the inner `j` loop bounds. I'll rename it to `rowsPerGroup` in both places it's used. The arithmetic stays untouched, so a count of 0 still throws DivideByZeroException as the comment says. In the batching method, `temp` only exists to be passed to `bags.Add`, so I'll inline the Take/Skip expression.

This is the same clean-up pass that renames the misleading locals in the grid-editing form. There, `cell` becomes `grid`, and the score variables become `fullScore` and `partScore`. A test should pin the current outputs: 7 rows split by 3 into groups of 3, 3 and 1, and the batch contents unchanged.